The item collection behind the ChatListBox control exposes several helper methods that nothing calls: bulk-add, membership test and index lookup. They make the class's surface larger than the control actually uses. The collection should offer only the operations in real use, so it is smaller and easier to maintain.

The ChatListBox item collection wraps an inner list. Every mutating method sets OwnerChatListBox where it adds items, and every mutator calls owner.Invalidate(). Beside the operations the control actually relies on, it also has AddRange(ChatListItem[]), Contains and IndexOf. AddRange repeats the per-item owner assignment from Add in its own loop. Contains and IndexOf just forward to the list. I want to drop these three and keep Add, the object-typed Add overload, Insert, Clear and the enumerator as they are. I am not marking them obsolete, because trimming dead surface is the whole point.

The risk is a caller somewhere in the project that still uses them, for example a designer file or a form that fills the box in bulk. That needs a search before deleting, and the build will catch anything missed. I am doing the same trimming in the related chat panel and person-card collections, so the controls end up with similar, minimal APIs.

There is no behaviour to test. A build, plus a quick check that adding, inserting and clearing items still redraws the control, is enough.